In the AI guide view's constructor, the foreach loop that binds visibility on the Chinese AI provider panels has a body with no braces. This does not match the braced style used for control-flow bodies elsewhere. The codebase should use that style consistently so future edits to the loop don't introduce mistakes.

The JalbetorAIGuideView constructor loops over DashScopeAI, BaiduAI, ZhipuAI and SenseNovaAI. It binds each one's VisibilityProperty to "DisplayChineseAIServer", and the loop body is a single statement with no braces. Nothing is broken at runtime. The risk is that someone later adds a second statement under the foreach and assumes it runs per view, when it would run only once after the loop.

The fix is to wrap the body in braces and leave it otherwise unchanged. The binding path, the set of views and the order stay the same. I'm not folding this into a bigger refactor, such as moving the bindings to XAML, because the goal is consistent style. The same brace-and-layout cleanup is going on in the service-provider control's early return and switch. Behaviour is identical, so no new test is needed. The check is that the project still builds and that the four panels still show or hide with DisplayChineseAIServer.